The test board's drag helper can only move from one point to another, and it ends the drag by tapping the end point rather than simply releasing there. Tests that scroll the browser's list by dragging its slider need drags through several points that end in a clean release.

Today Drag presses at (x0, y0), moves once to (x1, y1), and then calls Tap(x1, y1). Tap probably issues its own press and release, so the gesture likely ends with a second Down at the end point instead of a plain release. A slider or list that treats a fresh press as a new selection or drag start could then jump or misread the gesture. Only one move is possible, so a path with intermediate steps cannot be expressed.

I will keep the start point as x and y and take the rest as a params array of coordinate pairs. I send a Move for each pair, then an Up at the last pair, then an empty OnScreen so the screen settles before the caller asserts. Existing two-point calls keep working unchanged. Each Move delegate captures the loop variable i, so I need to confirm that OnScreen runs the delegate before it returns. Callers must pass at least one whole pair. A test should drag the vertical slider and check that _sy changes and the target row becomes visible.